In the pathway scene, once the game-over view appears and the render object is hidden, the watcher that switches to the game-over camera errors on every later frame. Game over should stay on screen, with the camera switched and no errors logged.

Each frame, CallGameOverPathway looks up Render by name. When the game-over object is active, it hides Render and Control and turns on GameOverCam. It then keeps running. On the next frame, Render is inactive, so the lookup by name finds nothing. The following Render.SetActive call probably fails on a null reference and fills the log every frame. I could guard the lookup with a null check, as I'm doing for the tag lookups in LookAtEnemy and FleeAI. Here, though, the switch is a one-time transition, so there is nothing left to poll for. Setting enabled = false right after the switch stops the repeated searches and avoids the failing path entirely. It also leaves Control and GameOverCam as they were set.

The test needs a "Render" object findable by name, an inactive GameOverCam, and a Control. It should run two frames so that the second frame happens after Render is hidden. It should then check four things: the game-over menu is still active, Render stays inactive, the camera is active, and Engine.Log is empty.